The ruler's millimetre marks are uneven around the start position: mm 0 covers pixels on both sides of it, so the zero mark is about twice as wide as the others. A vertical ruler also measures from the horizontal start position. Every millimetre should be the same width, measured from the start position of the ruler's own orientation.

In the tick loop, `mm` is `(int)((x - StartXPos) / resolution)`. The cast truncates toward zero, so small negative offsets collapse into 0 along with small positive ones. The comment says so: with resolution 10 and StartXPos 20, x from 11 to 29 all give 0. Ticks are drawn when `mm` changes, so the spacing breaks at the start. The same expression also uses `StartXPos` when `orientation` is not `HorizontalOrientation`, so a vertical ruler is offset by the wrong value.

I will use `System.Math.Floor` so negative offsets round down. Then x 10–19 gives −1 and 20–29 gives 0. I will also pick `StartXPos` or `StartYPos` based on orientation. This only works if the division is floating point, so I need to check that `resolution` is not an integer. One side effect: `currentMark` starts at −1, which is now an ordinary value just before the start, so whether a tick gets drawn at x = 0 needs a look. Tests should cover the 10–19/20–29 boundary for both orientations.